A grid line made on its own has no drawn line until a grid system assigns one. Drawing it, writing it to a file, or moving a model that holds such a grid crashes. Moving a grid line also changes its coordinate but leaves the line it draws where it was. Bare grid lines should draw, write and move without error, and their drawn line should follow every move.

Today `CLine` is declared without `New`, so it stays Nothing until some grid system assigns it. The doc comment on `Draw2D` admits that `Draw2D` and `WriteToGraphicFile` dereference `CLine` unchecked and that no constructor creates it. Moving a model probably reaches the same field through the grid system, though that path still needs a look. `Move` shifts only `Cord`, using `inDx` for X lines and `inDy` for every other direction, and never touches `CLine`. The drawn line therefore drifts away from the coordinate. I could add Nothing checks at each use, but any later use would crash again. Creating `CLine` with `New cLine2D`, as `CLLocal` and `CLGlobal` already are, fixes every caller at once, with an empty line at the origin as the default.

In `Move`, `CLine` has to shift by both offsets, not just the axis offset, because it is a real segment in the plane. I will update the doc comments to match. A test should cover a bare `cGridLine2D` that draws, writes XML, and sits in a grid system inside a model that moves. It should then set `CLine` to (5,0)-(5,4), call `Move(2,3)`, and check that `Cord` is 7 and the line is now (7,3)-(7,7).